On the deposit account request page, choosing a currency fills the linked checking account list, but it is not reliably reset. When the customer has accounts in that currency, the list does not begin with a "select" entry and may still hold accounts from an earlier currency choice. It should always show "select" first, then only the accounts of the chosen currency.

Today, after calling GetCheckingAccounts for the chosen currency, the handler clears uxLinkCheckingAccount and adds the "select" item (value 0) only in the Else branch, when there are no accounts. When accounts come back, it just binds the data set to the list. So the "select" placeholder is missing in that case, and whatever the list held before is left to DataBind. That is the problem. I will clear the list and add "select" before the check, on every currency change, and then bind the accounts when there are any. The comment should say that validation for type 75 still rejects "select".

For "select" to survive the bind, the list has to append bound items. That is probably AppendDataBoundItems in the markup, and I need to check it. A test drives the page through a real postback: sign in, choose a currency, and read the list's options. It should assert that "select" comes first, that only that currency's accounts follow, and that switching currency drops the old ones. The session-backed SessionHelper.User means the compiled page class must declare that it requires session state.